The export screens can load the fields of one summary or US payroll export template at a time, but they cannot list every template of those kinds. That keeps screens that show or pick among all saved summary and US payroll templates from working. I need a way to get the fields of all templates of each of these two kinds in one call.

Right now the template helpers are all scoped to a single template. TemplateField reads one named field by kind and templateID. The per-template getter pivots exporttemplatefield rows filtered on Kind and TemplateID, keyed by TemplateID. SetTemplateFields writes names and values for one template. Payroll, Summary, Details and USPayroll each wrap these with their kind string. Nothing returns every template of a kind, so a screen that wants the full list of summary or US payroll templates has nothing to call. I'll add a private helper that runs the same Name/Value query filtered only on Kind, ordered by TemplateID, and sends it through the existing Pivot on TemplateID. That gives one row per template, the same shape the single-template getter returns. The public wrappers for "Summary" and "USPayroll" then just pass their kind. Reusing Pivot keeps the column layout the screens already expect.

Edge cases: a kind with no templates should give an empty table. I still need to check that Pivot copes with that. Templates that lack some field should end up with an empty or null cell rather than dropping the row. A test should check that there is one row per TemplateID, the rows come in ascending TemplateID order, and templates of other kinds never show up.